Node instances in the player are created without knowing which node they belong to, so the instance provider cannot tell one node from another. Node creation should carry the node's identity into every instance lookup. That includes lookups for the node itself and for any service-importer method target it needs.

Right now CreateNode takes only NodeInstanceCreationArguments. It asks provider.GetInstance(type) for the node object. When that object is an IMethodAssigner whose method type is non-void and carries ServiceImporterAttribute, it asks again with GetInstance(info.methodType) for the method target. Neither call says which node it is for. So the provider cannot tie instances to a particular node, for example to keep or reuse per-node state. The registration now binds NodeInstanceFactory, not NodeInstanceProvider, to INodeInstanceProvider. That factory probably expects an id.

I will add a Guid id parameter to CreateNode and pass it to both GetInstance calls. The method target then shares the owning node's id. I am threading the id through explicitly rather than deriving it inside the provider, because only the caller knows the node's identity.

Every caller of CreateNode, and the interface it implements, has to change to supply the id. That still needs a look across the project. A test should check that both calls receive the same id that was passed to CreateNode.